When a line from the prescription history is shown on one of the per-category sheets (procedures/surgery, tests, radiology, dialysis, herbal medicine and so on), only the usual columns are filled. The 검 check, the 야 night/holiday flag and the index pointing back to the original history row are left blank. That loses information and breaks the link back to the source line.

Right now, putting a history record onto a category sheet goes through CbDisplay. It takes the user, the spread, the sheet name, Hanbang, CurrentRecord.Weibgu, the insurance-related values, the setup tree, the row and the jyRecord. It fills the standard cells but probably not 검, 야 or the source index. I want one small helper that calls CbDisplay the same way and then writes those three cells. 검 becomes a boolean from jy.gsChk = "Y". 야 becomes 1 for Simya "Y", 2 for "S" and 0 otherwise. index gets the source row. The newOrder boolean maps to CbDisplay's "Y"/"N" argument. I'm wrapping CbDisplay rather than changing it because it likely has other callers where these extra columns don't exist or mean something else.

Not every category sheet has all three columns. So I look up each column by name and write it only when the column exists, which avoids an error on sheets that lack one. The call sites that loop over history rows per category still need to be switched to the helper; I'll check where they are. A test should confirm that Simya "S" gives 2, that an unexpected Simya value gives 0, that gsChk "N" gives False, and that a sheet with no index column is left untouched.